Some methods in the goods module store a value in a local variable that is used exactly once, and then read that variable right away. This adds noise without adding meaning. Inline these single-use temporaries so the code reads more directly, and keep behaviour exactly as it is.

In the goods code, the SysGuideProduct lookup copies vo.guide_to into a local string named value. Its only use is the next line, which passes it to StringUtils.GetArrayStringToInt2 to build the List<int[]> info. Later, inside the block guarded by tmp != null, the code stores the result of ExperienceMode.CheckTime((int) tmp.actId) in ret and then tests !ret. Neither local is reused, and neither name says more than the expression it holds. I am inlining both. I am not renaming them, because the expressions already describe themselves. The same cleanup applies to OpenLevelLimitManager, where the job-state booleans for ids 414 and 430 can go straight into their if conditions.

Behaviour has to stay identical. Each expression is still evaluated once, at the same point, and in the same order. The null check on vo still comes before guide_to is read. The "活动未开启" message and the early return still fire when CheckTime is false. No test should change. The existing paths are worth a quick check: a valid guide product, a source whose activity is closed, and one whose activity is open.